Polyline conversions between open line and polygon, along with other entity edits, pass differently named undo operation values to Invalidate: Modify here, ItemUpdated and opEdit elsewhere. All of these should use one consistent edit operation so undo and redraw treat the edits uniformly.

In this file, converting a polyline to PolylineClassType.OpenLine or to Polygon marks the entity for edit undo, sets the type, and then calls Invalidate with UndoOperationType.Modify, all inside a transaction. Sibling code does the same conversion with ItemUpdated, and hole edits use opEdit. The enum member for this case is now Edit, so every call site has to move to it. The older names probably no longer exist, in which case the build fails until they are replaced.

The alternative, keeping aliases in the enum, would leave several spellings for one meaning, so I would rather update every caller to Edit. Only the enum value changes. MarkForEditUndo and CommitTransaction stay as they are. Other callers still need a search for leftover old names. A test should convert a polyline to the other type, undo it, and check that the original type comes back and the entity is redrawn.